The Wi-Fi list code has accumulated redundant noise. It projects items onto themselves after sorting, calls ToString on values that are already strings, and casts items that the collection already types as SsidItem. This clutters the sorting, tooltip and filtering paths and draws analyzer warnings. The same cleanup is wanted across the project. Behaviour, sort order and displayed text must stay exactly as they are today.

SortByScore and SortByLinkQuality rebuild UIListSsidList from OrderByDescending and then add Select(i => i). That identity projection does nothing, so I can pass the ordered sequence straight to the ObservableCollection constructor. Descending order by Score or LinkQuality stays the same. In the tooltip code, _ssid.Ssid is assigned directly to txtTipSsid.Text. Since that compiles without ToString, Ssid has to be a string already, and the call is redundant. The one difference is a null Ssid: today it throws, and afterwards Text would simply be null. MacAddress is only used inside string concatenation, and concatenation already turns the value into text, so ToString adds nothing there either. LinkQuality.ToString stays, and the channel expression is left untouched. In the filtering loop, UIListSsidList[i] already yields an SsidItem, so the (SsidItem) cast can go. The index-based removal logic stays as it is.

I'm not changing any logic here, only expressions that are equivalent. The same kind of cleanup is going into the other files too: Path.Combine and Directory.GetCurrentDirectory results, unused locals, and an empty if-body. I'm keeping this file consistent with them. A test should check that both sort methods still produce descending order by their keys, and that the tooltip text for a sample SsidItem is character-for-character the same as before.